Two problems in sales group handling. When a group is updated and moving it to another precinct fails, the caller never hears about it, because the later membership rebuild's result replaces the error message. Deleting a group also leaves its user memberships in Sales_SalesGroup2User behind. And if a step inside the delete fails, the SQL batch carries on after the rollback instead of stopping. A failed update should be reported, and deleting a group should remove its memberships as part of the same all-or-nothing operation.

In the update path, `group2Consultant.UpdatePrecinct(PrecinctID, GroupID)` is called. When its `Code` is not 100, the code stores `code.Summary` in `re`. The next statement then assigns `DoAddGroup2User(...)` straight to `re`, which throws that summary away. The membership rebuild still has to run, since the existing comment says membership is rebuilt on every successful update. So I keep the call and put its result in its own local variable. That result goes into `re` only when `re` is still empty, so the precinct error wins. I'm relying on `re` starting as the empty string on this path. That holds if it is initialized with "" earlier in the method, which I need to confirm. If it starts as null, the `re == ""` check would never let the membership result through.

In `Delete`, the batch removes rows from Sales_SalesGroup and Sales_SalesGroup2Consultant but not from Sales_SalesGroup2User, so membership rows are left orphaned. After each `rollback transaction` the batch keeps going and finally reaches `commit transaction` with no transaction open, which raises an error of its own. I add a third delete for Sales_SalesGroup2User keyed on SalesGroupID, and I put `return` after every rollback so the batch stops there. Ordering the deletes the other way round may still be needed, because one transaction does not defer constraint checks. I still need to check whether a foreign key requires the child rows to go first. For tests: an update whose precinct change fails should return that summary, and deleting a group should leave no rows for it in any of the three tables.